The structure pane can crash while restoring a selection after a delete. This happens when fallback selection is permitted but no tree selection has happened yet. In that case nothing should be selected, and no exception should be thrown.

Right now, when lPermitDelete is true, the code walks mDeleteSelectionOptions and tries the first fallback object that is still in mModelObjectToPath. The existing comment says that list is filled only by OnAfterSelect. It also assumes OnAfterSelect has already run by the time we get here. That assumption does not hold. If a deletion and reselection happen before any after-select event fires, the list is probably still null, and the foreach throws a NullReferenceException.

The smallest fix is to add a null check to the lPermitDelete condition and update the comment so it says no fallback is tried until OnAfterSelect has run. I could initialise the field to an empty list instead. But that would depend on how OnAfterSelect assigns it, and this guard keeps the change local. The outcome then matches the existing rule that nothing is selected when no fallback node is found. A test should trigger this path before any selection and check that there is no exception and no selection.